On the till, a PLU shift key stays active after an item is sold, even when its function is not set to stay after an item. The shift is supposed to be one-shot unless configured otherwise. Today, pressing a "Large" PLU shift and then selling Coffee and Tea rings both as the large versions, so the operator overcharges or has to void and re-ring. A shift that is not set to stay should apply to the next item only and then go away. A shift that is set to stay should keep applying until it is turned off.

When a PLU key is rung, the transaction's item-adding path maps the pressed PLU through the active PluShift. Nothing after the item is added clears that shift. So once a PLU shift function is pressed, every later PLU key in the sale sells the shifted PLU until something else resets it. The function record carries a flag for staying after an item, and the transaction probably already exposes it as PluShiftStaysAfterItem. Nothing acts on that flag once the sale line is made, so the flag has no visible effect.

The fix belongs at the end of the add-item routine in cTransaction. That point is after the If block that calls CheckAutoApplyAdjustents and just before objItem is returned. There I clear both PluShift and PluShiftFunctionNo when a shift is active and does not stay. I clear the function number as well so that nothing still thinks a shift function is latched. I considered clearing the shift in the keyboard handler right after the PLU key. Doing it in the transaction covers every path that adds an item, not only the main keyboard. It also keeps the rule next to where the shift is consumed.

Edge cases. With no shift active, PluShift is 0 and nothing changes. A shift that stays must remain in place through any number of items and be released the way it is today. In the test I press the same function key again to turn it off before paying, so that it does not leak into later tests. I still need to check two things: whether PluShiftStaysAfterItem is set from the function's flag when the key is pressed, and whether it is reset when the shift is cleared. If it is left stale, a later non-staying shift could inherit the staying behaviour. Clearing happens only when the item is actually returned, which looks right, since a refused PLU should not use up the shift. I should confirm that the refused path exits earlier.

For the test I add two PLUs to SaleTests, 201 "Large Coffee" at 3.50 and 202 "Large Tea" at 2.20, both at price level 1. I also add two ePLUShift functions that both point to shift 100. Function 9204 has Flag1 set to 0. Function 9205 has the StaysAfterItem flag set. This relies on shift 100 mapping Coffee to 201 and Tea to 202, which I believe the test data already implies. I have to clear the PLU, price and function caches after inserting and again after deleting, because those tables are cached.

The test should pin down the exact journal text. With 9204, Coffee then Tea must give "Large Coffee 3.50; Tea 1.80 = 5.30", which proves the shift applied once and then went. With 9205, the same presses must give "Large Coffee 3.50; Large Tea 2.20 = 5.70", which proves the staying shift survives. Each sale is paid in cash so that the next one starts clean.

Cleanup goes in a Finally block. It deletes the inserted rows and clears the caches, so that a failing assertion cannot leave the extra PLUs or functions behind for the other tests in the "Till" collection. I also extend the class summary to mention the PLU shift behaviour.